When a printed report is grouped on a column that is not text, such as a number or a date, the group values come out empty. Group breaks and group headers are then wrong. Grouping should work on the value shown in the column, whatever its type, so that reports grouped on codes, years or dates print their groups correctly.

In the printed report, after each group header, the code reads the current values of GroupField1 through GroupField4 from objReport.tb.Rows[this.rowNum] with an `as string` cast. That cast yields null for any cell that is not a string, such as an int, a decimal, a DateTime or DBNull. So str1 to str4 become null for those fields. GroupCondition then probably compares nulls against the following rows' values, and the group either never ends or ends after one row. The HTML report builds prevGroup1 to prevGroup4 the same way, so it needs the same fix.

I'll take the cell's text with ToString() instead. A DataRow cell is never a null reference, and DBNull gives an empty string, so this cannot throw and keeps nulls grouped together. Common.MyCStr would also work. ToString is the smallest fix and fits what GroupCondition probably compares against. A test should group on a numeric column that has several distinct values, and check that a header is printed for each value and that rows do not run across groups.